This class no longer builds against the current BelveRio.Infrastructure dialog API. The dialog-type and dialog-result members it references appear to have been renamed there. The release-notes dialog with "Open URL"/"Cancel", the info dialog that shows the data grid, and the later confirmation check all need to work as before. Opening the community page on the primary button and continuing on OK are the behaviors at stake. Nothing else should change.

Four spots in this class use dialog enum names that the infrastructure library probably no longer exposes. The release-notes dialog uses DialogType.InfoAndLink with a primary "Openurl" button and a "Cancel" button. The data-grid dialog uses DialogType.Info. Two result checks compare against DialogResult.OK: one decides whether UpdateUrl is set to the community page, and the other decides whether the later flow continues. The library now seems to name these AcceptCancel, DialogClose and Ok. I map each use by meaning, not by spelling. The release-notes dialog has accept and cancel buttons, so it becomes AcceptCancel. The read-only grid only needs closing, so it becomes DialogClose. Both result checks become DialogResult.Ok.

I'm not adding a compatibility alias or mapping layer, because the library is the one source of these enums and a rename is all that's needed. Before relying on the new names, I still need to check the library's definitions. I want to confirm that AcceptCancel really shows both the primary and cancel text, and that DialogClose gives a single close action. I also need to confirm that DialogResult here resolves to the BelveRio type and not a WPF or WinForms one. A test should pin down three things: the primary button opens the community page, Cancel or closing the dialog opens nothing, and the grid dialog can be dismissed.